Once a hero starts its skill, it gets stuck. If the player cancels the skill with the reset button, or uses it and a new round begins, clicking the hero card again does not bring the confirm button back. The skill is effectively locked. A skill that was cancelled or used in an earlier round should be startable again, as players expect.

The card keeps an isUsingSkill flag alongside doneUsingSkill. When a new Draw phase comes, the card's reset handler clears doneUsingSkill but leaves isUsingSkill alone. ResetButton hides the skill popup, plays AnimateCardWhenStopChoosingTarget and stops discard mode, but it also does not clear isUsingSkill. So after a cancel, or after a use in a previous round, the card probably still thinks a skill is in progress. Clicking the hero then does nothing, which leaves ConfirmButton hidden. The simplest fix is to clear isUsingSkill in both places that already undo skill state: in ResetButton next to the animation call, and in the Draw-phase reset next to doneUsingSkill. I prefer that to guarding the click handler, because the flag should mean what it says. The reset-button path relies on selectedCard being non-null, as the existing code already does.

The test should cover both paths in one flow. It plays SonTinh and confirms its skill in round one, then steps to the next Battle phase and waits for the skill popup. It then clicks ResetButton and asserts that the ConfirmButton alpha is 0. After clicking HeroCard_Player_SonTinh again, the alpha should be 1.